When TeldaNor has been sent to the background and the user picks "Force Quit TeldaNor" from the tray menu, the confirmation question should come up with the main window back on screen as its owner. Right now nothing makes sure the window is actually showing by the time the question is asked, so the prompt can go wrong when it arrives while the app is hidden. The user should always get a visible, owned "Force Quit TeldaNor?" question from the tray, and cancelling it should leave the app running with its window visible.

ForceQuitAsync on AppLifetimeHost already calls ShowMainWindow before it asks MessageBox.ConfirmAsync for "Force Quit TeldaNor?". The comment there says the confirmation needs the main window on screen. But the show is posted to the dispatcher, not run right away, so the dialog can go looking for its owner before the window is visible again. That is the gap when the quit comes in while the app is backgrounded. The smallest fix is to await an empty Dispatcher.UIThread.InvokeAsync at Input priority right after ShowMainWindow. That lets the posted show run first, and only then does the dialog open. I would rather not rework ShowMainWindow to be synchronous, because other callers probably depend on it posting, and I would need to look at those callers first.

The existing headless test, ExitToTheBackgroundHidesTheWindowAndTheTrayIconBringsItBack, only covers hiding the window and bringing it back with the tray, and it only checks that the Force Quit menu item is bound to ForceQuitCommand. I am renaming it and adding the force-quit path. The test answers prompts in several places, so I am pulling the answering into a small local helper. It waits for either the asking task to finish or a prompt to open, then checks that the task did not fault, so an exception shows up as a clear failure instead of a hang. It also checks the prompt's title, clicks the named button, awaits the task, and resets the prompt.

The new part of the flow goes like this. The test exits to the background again, answering "Keep running" in the "TeldaNor stays running" prompt, so the window is hidden. It then calls ForceQuitAsync, expects the "Force Quit TeldaNor?" title, and clicks Cancel. Afterwards it asserts that the window is visible and that IsQuitting is false. That covers both points: the window comes back to own the question, and cancelling does not start the quit.